Two spots in the ped-spawning script use temporary locals that add nothing. One holds a copy of the spawned-ped list just to loop over it. The other holds a ground height that is written once into the spawn position. Tidy both up so the code reads more directly, with behaviour staying exactly as it is.

The cleanup loop copies `_spawnedPeds` into a `spawnedPeds` array and then iterates that array. It does this because the body removes dead peds from the list, and removing from a List inside its own foreach throws. The spawn code calls `World.GetGroundHeight(spawnPosition)`, stores the result in `groundHeight`, and then assigns it to `spawnPosition.Z`. Neither local is used again. I can put `_spawnedPeds.ToArray()` directly in the foreach header and assign the ground height straight to `spawnPosition.Z`.

The copy still matters, so I keep the existing comment about iterating over a copy. `ToArray()` in the foreach expression is evaluated once before the loop starts, so removals during iteration stay safe. In the spawn code, the ground height is still read from the position returned by `Around(10f)` before Z is overwritten, so the ordering is unchanged. No other code needs to change. Testing should confirm that dead peds with blips are still dropped without an exception, and that peds still spawn at ground level near the player.